The interop declarations in the Win32 helper class use made-up names that don't match the Windows SDK. The rectangle struct is called BLOCK, the paint struct is MAINPAINT, the header item struct is ITEM_HD, and the header format and item flags use HF_ and HI_ prefixes. Fields carry prefixes like mp_ and hdi_. Anyone cross-checking against the platform documentation has to translate every name in their head. Callers such as the double-buffered painting code and the list-view sort-arrow code should read with the standard native names, and their behaviour should stay exactly the same.

DoubleBuffer today holds a Win32.BLOCK and a Win32.MAINPAINT. PaintControl passes the paint struct by ref to BeginPaint. It fills the rectangle through GetWindowRect, takes width and height from the _right/_left and _bottom/_top differences, then resets the rectangle to 0, 0, width, height for the memory bitmap. PaintRect exposes mp_rcPaint from the last paint.

The renaming is done in the Win32 class, and this file has to follow it. BLOCK becomes RECT with fields left, top, right and bottom. MAINPAINT becomes PAINTSTRUCT with rcPaint and the other standard field names. Field order and types are unchanged, so the struct layout passed to BeginPaint, EndPaint and GetWindowRect is identical, and only the identifiers move. I considered keeping the old types as aliases or wrappers, but that leaves two vocabularies for the same native layout, which defeats the point.

PaintRect is public and its return type changes from BLOCK to RECT. Any other consumer of that property, or of the old type names, needs a look and must be updated, or the build breaks. The list-view code that sets sort arrows also moves to HDITEM, HDF_ and HDI_ names in the same pass, with the same mask and format logic.

Since nothing behavioural changes, a test should pin down the following. PaintControl still computes width and height from the window rect. PaintRect still returns all zeros before any paint and the update rectangle after one. Sort arrows still toggle correctly under both common-controls paths. A compile of the whole project is the main check that no old name is left behind.